The 5.06 sales-book writer in the parser library no longer builds. It calls the shared "write attribute only if the value is legitimate" helper through a separate `NdsImporterGeneric` namespace, but the shared importer base class now lives directly in the library's root namespace. The 5.06 writer, like the 5.08 and 5.12 writers, should use the library's own importer base so the library compiles on its own. The XML it produces must stay the same.

Today the 5.06 writer imports a namespace called `NdsImporterGeneric`. In both row writers it calls `NdsImporterGeneric.NdsImporterGeneric.writeAttribIfValueLegitime` to emit НомерПор from `sarr[0]` and ОКВ from `sarr[20]` in one writer and `sarr[19]` in the other. The base class is now declared in `csv_parser_lib` when built as the library, so that import and the doubled qualifier point at nothing. The file sits in `csv_parser_lib.classes.v506`. Name lookup walks up through the enclosing namespaces and should reach `csv_parser_lib.NdsImporterGeneric`, so I can drop the import and call `NdsImporterGeneric.writeAttribIfValueLegitime` directly. The 5.12 files get the same treatment.

The 5.08 files use `using static` to call the helper unqualified. I prefer the explicit class name here because the calls sit next to local `writeIfExists` calls, and a reader should be able to tell which helper is the shared one. I still need to check two things. First, that nothing named `NdsImporterGeneric` remains in `csv_parser_lib.classes` or in the imported itogo and y2018 namespaces, since that would shadow or make the reference ambiguous. Second, that `writeAttribIfValueLegitime` is static and accessible from this assembly. The column indices and attribute names stay as they are, so behaviour should not change. A test should build the library and compare the 5.06 XML for a sample row before and after, including a row with a blank ОКВ cell.